The restore logic in the design server's undo/redo restorers casts every iterator returned by a sequence's start() to ForwardIterator, even though start() already gives back a forward iterator. These casts appear in nearly every restore() loop and in the configuration helpers. They clutter the code, hide the real return type, and would silently mask a real type mismatch if one ever crept in. The casts should go across these restorers and the related configuration code, with no change in what undo and redo do.

Right now each restore() here walks a series of lists: dependencyList when isParameter is set, and otherwise recorderList, suppressedList, visibilityList, flexibilityList, colorList, inclusionSectionList, inclusionList, currentSectionViewList and explodedViewList. Every walk starts by taking start() on the list and casting the result to ForwardIterator before looping with atEnd()/advance() or hasMoreElements(). The cast adds nothing at runtime. The elements still get cast to their real types (Pair, DesignConfiguration, DesignAssemblyConfiguration) inside the loop, and those casts stay, because get() hands back a general object.

The iterator cast is pure noise. Its presence suggests that start() might return something wider than a forward iterator. If that is not true, a reader is misled, and if it ever becomes true the cast would turn a compile-time error into a runtime cast failure inside an undo. I would rather let the declared type of the local carry the intent. The compiler then checks that start() really yields a ForwardIterator. The plain way to do that is to drop the cast and keep the ForwardIterator declaration. Switching to var or widening the declared type would lose the explicit contract the loops depend on.

The one thing I have to confirm is that start() on every collection type used here is declared to return ForwardIterator or a subtype. That means the Sequence that most of these fields probably are, and whatever getMembers() returns in the inclusion restorer. If any of them still declares a broader iterator type, the bare assignment will not compile, and that declaration has to be tightened first. I also need the reassignments of the same iter variable to keep compiling. They do as long as every list's start() has a compatible return type. In the configuration helper, the null passed to setCurrentSectionView loses its (DesignSectionView) cast. That is only safe if there is no other overload that a bare null would make ambiguous, so I will check the overloads.

The same cleanup belongs in the sibling restorers: the suppression, dirty, recorder, virtual, hidden-member and undo-value loops. It also covers the configuration code that iterates getConfigurations, reference geometry, target sequences, pattern inclusions, matings and pattern dimensions. Doing them together keeps the style consistent, so no one copies the old cast pattern back in.

Since behaviour must not change, the tests should pin down restore outcomes rather than the syntax. Undoing and redoing a deletion should restore suppression, visibility, inclusion flexibility, colour and inclusion overrides, and the current section view per configuration. The parameter path should restore its dependencies. An empty list in any of these fields should simply skip its loop without error. A clean compile is the main check that the iterator types line up.